Several local names in the frame-generation plugin are terse or misleading, and they make the camera-constant and HUD-less event code harder to read than it should be. The current camera-to-world matrix is held in a variable whose name suggests a local-to-world transform. The per-frame clip-space reprojection matrix carries a "freeze" prefix that does not match what it is. The HUD-less event slot pointer is an unclear three-letter name. I want these renamed to say plainly what they hold, with behaviour unchanged. The goal is that anyone checking the reprojection maths or the event ring can follow it at a glance.

In the constants routine, `ltw` is assigned `cam.cameraToWorldMatrix`. It is then used to read the camera position from column 3, to seed `_prevCameraToWorld` when there is no reprojection, to build `rot` with the translation zeroed, and again at the end to keep `_prevCameraToWorld` for the next frame. The name reads as "local to world", which is close but not what the value is. Nearby fields already say `CameraToWorld`, so `cameraToWorld` matches them.

The matrix written at offset 32 is `_prevProj * rotPrev.inverse * rot * projInv`. The comment above it describes it as this frame's clip space mapped to the previous frame's clip space. It is computed every frame, and the code gives no reason for the "freeze" prefix, so `clipToClip` describes it better. Its inverse, written at 48, follows the same name. In the HUD-less ring code, `hat` points at one slot of the ring. Each slot holds the frame number at offset 0, a zero at offset 4 and `_hudlessPtr` at offset 8, and the slot is then passed to `IssuePluginEventAndData` with event id 2. `hudlessAt` keeps the "at" sense and says which ring the pointer belongs to.

I am doing this as plain renames rather than restructuring the code, for example pulling the slot writes into a helper or keeping the camera matrix in a field. Renames keep every value, offset and call order identical, so the native side sees exactly the same bytes. I am also tidying matching names in other files while I am at it: `OverlayText` becomes `OverlayFontSize`, since it is the size passed to `Theme.Text`, and the `d` parameter and local in `ProblemText` and its caller become `detail`. Each of these is a local or private name, so nothing outside the plugin should depend on them. I will still search the project for other uses before I finish.

The edge cases are only about keeping every use consistent. Each rename must reach every reference, including the two assignments to `_prevCameraToWorld` and both `Write` calls. It must not collide with an existing name in scope. `clipToClip` and `cameraToWorld` differ from the `_prev` fields, so they should not shadow anything. The `told` string, which uses `detail`, must still be built the same way so the duplicate-message check keeps working.

A behaviour test is not really meaningful for renames. The check is that the project compiles and that the bytes of the constants buffer stay identical for the same camera input. If there is a way to capture what is sent to the native plugin, comparing one frame before and after would confirm that the constants and the HUD-less event payload are unchanged.